While the wand is held still, the aim direction slowly drifts further off target with every shot instead of staying scattered around one direction. Each shot should get its own random spread around a fixed base aim, so repeated shots at an unchanged wand direction stay clustered and do not walk away from the target.

Right now the aim method stores the spread result in previousAimDirection and returns it. When the wand direction equals previousWandAimDirection, the early branch calls SpreadRandomly on previousAimDirection. That value already had spread applied, so each shot adds new random spread on top of the old offset. The result is a random walk that grows with the number of shots while the wand stays still. That is the cause of the drift.

My fix is to cache the unspread base direction and apply spread only to the value I return. In the two branches that compute finalAimDirection, I store finalAimDirection in previousAimDirection and return SpreadRandomly of it. The unchanged-wand branch then returns a spread of the cached base and does not write anything back to previousAimDirection. I could instead keep the write-back and try to remove the earlier spread, but that is not possible. A test should hold the wand direction fixed over many shots and check that the returned directions stay within the spread range of the original aim and do not drift.